In the logbook setup, when the number of MARPOL tanks or main engines changes, the matching stored entries are only ever flagged as deleted and never cleared again. If the count shrinks and later grows back, or entries that were flagged earlier are kept again, they stay hidden or get dropped. Entries that are still in use should always come out as not deleted.

The sync code compares the tank list, or MotorPropulsionMainEngineList, with the existing entries in iem. When there are more entries than tanks or engines, it loops from the end down to the list count and sets IsDeleted to true, and it never touches the entries below that index. When there are fewer entries than tanks, it adds new ones and leaves the old ones as they are. So an IsDeleted flag set in an earlier pass stays set even though that entry pairs by index with a tank or engine that exists again. That is probably why previously removed tanks or engines don't come back.

I want IsDeleted to be worked out fresh from the index on every pass rather than only ever switched on. In the shrink case I run the loop over every index and assign i >= count, so kept entries are cleared and surplus ones are flagged. In the grow case for tanks I clear the flag on all of iem after the new entries are added. The engine block gets the same shrink fix. Its grow branch is outside what I'm changing here, so I still need to check whether it needs the same reset. The equal-count else branches are also outside this change, so I should check how they treat IsDeleted. A test should shrink, then regrow, and check that no remaining entry keeps IsDeleted set. It should also check that after a shrink, exactly the entries at index count and above are flagged.